The subscription helpers in each Sage version project use different names for the same enum values. Equality criteria are built with ComparisonOperator.Equal, and the refresh of the Sage subscription display is called with OperationType.Update, Modify, UPDATE or Modification depending on the project. These helpers should use the shared framework's single agreed names for "equals" and "update", so that every version builds against the same enums and reads the same way.

In this helper, the subscription line lookup filters on AL_No and the header lookup filters on AB_No. Both build a CriteriaComparison with ComparisonOperator.Equal. After the header and its infos libres are saved, the code calls RefreshSageAbonnementDisplay with OperationType.Update. The sibling helpers do the same work, but some spell the update value their own way. Since the enum members are being brought to one name each, ComparisonOperator.Equals and OperationType.MiseAJour, every call site has to move to the new names. Otherwise the build breaks. I want to rename the members and fix the callers, not keep the old names as aliases. Aliases would keep the inconsistency alive, and the refresh call would still have four spellings for one meaning.

The behaviour should stay exactly the same. The AL_No and AB_No lookups still do an equality match on the id. The refresh still runs last, after UpdateInfosLibreEnteteAbonnement. Equals might clash with object.Equals in some places, but it is used as an enum member access, so that should be fine. The other version projects, and probably more files, need the same rename, and a full solution build will catch any I miss. A test should check that updating a subscription header refreshes the display with the update operation, and that the line and header lookups return the row with the matching id.